The project import code is hard to follow because its local variables have generic names: dictionary, dictionary2, dictionary3, dictionary4, hashSet, list, obj, item, item2, item3. When reading how rows become Project models, or how the Project output-group mappings are built, you have to trace each variable back to see what it holds. Please give these locals names that say what they contain, so the import path can be reviewed and maintained more easily. Behaviour must not change at all: the same models, mappings, picklist handling and value storing as today.

The method that turns the import table into Project models builds several collections. There is a map from table name to that table's property definitions, and a per-entity map from property name to PropertyDefinition. There is a map passed to StoreValue that collects per-column value type problems, a map from table name to EntityDefinition, and a set of the property names whose type is DataType.PickList. It then creates an Easting decimal property, a Northing decimal property and a ProjectViewModelID guid property. For each row it fills a DynamicModel. Non-blank cells that match a known property go through StoreValue. Columns with no property definition are copied directly, nulls included. Right now all of this is named dictionary through dictionary4, hashSet, list, obj and item through item3, so nothing in the names tells you what each thing is.

The fix is a rename only. I'll call them propertyTablesByEntity, propertyTable, valueTypeMismatches, entityTable, pickListFields, eastingProperty, northingProperty, viewModelIdProperty, models and value. The name valueTypeMismatches is a guess based on how StoreValue probably uses that argument. I should confirm against StoreValue's parameter name before settling on it. In the method that builds the Project Mappings, the same problem appears. The list of output groups becomes outputGroups, the name-to-groups map becomes outputGroupTable, and the three extra copy fields become eastingField, northingField and viewModelIdField, matching the property names used in the import method.

I considered tidying the odd parts while I'm in here. propertyTable is created and then assigned a fresh dictionary again straight away. pickListFields is cleared right after it is made. entityTable only ever holds one entry. Removing these would be harmless, but it would mix structural edits into a change that should be easy to check line by line as pure renames. So I'll keep every statement and only change identifiers. The comments already next to this code describe behaviour, not variable names, so they stay as they are. The existing statements also keep their exact order. PopulatePickListFields still runs before any row is read, and DisableEvents/EnableEvents still wrap each row.

The edge cases are about not changing meaning. The loop variable obj becomes value. That name must not clash with anything in scope: there is no parameter or field called value in this method that I can see, but the compiler will confirm it. Likewise, eastingField and the other new names must not shadow anything in the mappings method. Every use of each old name must be switched, including the arguments to StoreValue, PopulatePickListFields and the Mappings constructor. A missed one would either fail to compile or, worse, bind to a different variable with a similar name. Since the old names were numbered, I'll be careful to map dictionary2 and dictionary3 to the right new names.

Nothing outside this file should need changing. Every renamed identifier is a local, so there is no public surface, serialization or reflection-by-name involved. The string literals "Easting", "Northing", "ProjectViewModelID" and "Project" stay exactly the same.

For testing, the goal is to show that behaviour is identical. A test should import a small table through this path and check several things: one model per row, each with sysActionDesc set to "Importer"; blank mapped cells left at their defaults; unmapped columns copied as-is, including DBNull; and picklist columns resolved before storing. A second check should confirm that the Project mappings contain the three copy fields for Easting, Northing and ProjectViewModelID alongside the configured properties.